The main window of the app can open an archive, but there is no test showing that dropping a file onto the window opens it. We want coverage for this. While a file is dragged over the drop zone, the zone should be visibly highlighted. The highlight should clear when the file is dropped. The dropped archive should then be loaded, so the view model reports a file and records its exact path. Without this test, drag-and-drop can break quietly during UI refactors.

The window tests in this class build a `Banco` with a window and its view model, act on commands, assert on model state, and close the window. Nothing exercises drag-and-drop yet, although the window probably has a `Border` named `ZonaDeSoltar` that toggles an `activa` class and hands dropped files to the model. I still need to look at the code-behind to confirm those names and that the handlers go through the normal routed drag events.

I don't want to call the handlers directly, because that would skip the real routing. Instead I'll drive the headless window's `DragDrop` extension with `RawDragEventType.DragEnter`, then `DragOver`, then `Drop`. I'll aim at a point inside the zone, translated into window coordinates, so hit-testing really lands on the border. To build the payload, the headless storage provider gives an `IStorageFile` via `TryGetFileFromPathAsync`, which I wrap in a `DataTransfer` using `DataTransferItem.CreateFile`. The file is a real zip made by `Muestras.Crear` inside a `CarpetaTemporal`, so opening it follows the normal path. This requires the `Avalonia.Headless`, `Avalonia.Input`, `Avalonia.Input.Raw` and `Avalonia.Platform.Storage` usings.

The test should pin down four things. The `activa` class is present after DragOver. It is gone after Drop. `HayArchivo` eventually becomes true, and I'll use the existing `Esperar` helper since loading is probably asynchronous. `RutaDelArchivo` equals the exact dropped path, which also rules out path conversion changing it. A null file from the provider should fail loudly, so I assert on it first. The window is closed at the end, as in the other tests.